The generated ToXml methods across the SDT types serialize the same way but name their locals differently. One type uses mem and xmlWriterSettings, another memoryStream, another nss, xSettings or xmlNamespaces. That makes the copies hard to compare and review side by side. The locals should use one naming scheme in every copy, with the behaviour of each method left exactly as it is.

In this file ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream called mem, an XmlWriterSettings called xmlWriterSettings with OmitXmlDeclaration set to !includeHeader, and an XmlWriter called xmlWriter. It maps sNameSpace to the empty prefix in ns, serializes, seeks mem back to the beginning, reads everything with a StreamReader, closes mem and returns the string. Sibling ToXml methods do the same steps under other names. I am settling on stream, settings, writer and ns everywhere and applying that to this file and the others. streamReader stays as it is, and so does the serializer variable, which is ser here and xmlSerializer or xmlserializer elsewhere.

I am renaming only, not extracting a shared helper. A helper would touch every generated type's structure and could hide small differences, such as string.Empty versus "" for the prefix. The comments say the writer is not flushed or closed before the rewind, so buffered output may be missing from the result. I am not changing that in this pass, because it would change output and belongs in its own change. Any tests covering ToXml output should still pass unchanged, since the serialized text for a given object, namespace and includeHeader value must be identical after the rename. That holds as long as no renamed local shadows a field or other name, which I still need to check in each class.